The serialization members in CareProviderType and the other insurability and SAML metadata types name their parameters with single letters, such as `o` and `p` or `g` and `j`. This makes them hard to read. They should use the conventional `info` and `context` names, matching the explicit ISerializable implementations next to them.

Right now the protected virtual GetObjectData and the protected deserialization constructor of CareProviderType take `(SerializationInfo o, StreamingContext p)`. They pass `o` on to Serialization.writeObject or readObject, and `p` is never used. The explicit ISerializable.GetObjectData right beside them is already written with `info` and `context`. So the same class uses two naming styles, and the single letters say nothing about what the arguments are.

I am renaming the parameters to `info` and `context` and updating the one use of `o` in each body. Behaviour stays the same. Signatures, attributes and the writeObject/readObject pairing are untouched, so the serialized layout does not change. The same edit is needed across the sibling types in this namespace, such as CommonInputType, CoverageType and EntitlementType, and also in the SAML metadata types that use `g`/`j`. Probably more generated types follow the same pattern, and those still need a look. A round-trip serialization test per type is enough to confirm nothing shifted.